The security wizard's command target file, like many files across the XddBusinessLogic security wizard, IPI export and ACF areas, carries using directives that nothing in it references anymore. They clutter the headers, raise analyzer warnings and suggest dependencies that don't exist. The goal is to clean these files so only the namespaces actually used remain, with no change in behaviour.

The ICommandTarget implementation for the security wizard imports several namespaces it no longer appears to draw on: Basics.Security, HwcnAPI_DEFLib, ObjectFrameTypes.Plc and its CommonSubmodule child, and SecurityWizard.View. My guess is that earlier refactoring moved the types that needed them elsewhere and left the directives behind. I keep the ones that still seem needed: the wizard dialog and ObjectFrame namespaces, Basics.Basics, AccessControl, Plugins, Roles, and the Telemetry namespaces.

This is hygiene, so I want no side effects. The risk is that a removed namespace quietly supplies an extension method or resolves a type name that another namespace also defines. Dropping it could then break the build or, worse, bind a call to a different overload. Before settling on the list I still need to check the file's members against each removed namespace, and a clean build is the real test. I'm doing the same pass across the other wizard, IPI and ACF files in this batch. The signs of success are an unchanged build and the existing tests still passing.